The test suites each keep their own way of putting the game back into a fresh state. The garage tests reload cash and item reputation themselves and have their own relaunch and screen-text helpers. The ride tests reset a hand-picked list of statics, and the fresh-program tests do the same again by reflection. The copies have drifted apart, so a test can leak cash, reputation or race state into the next one. Every test should start and end in the state a new process has. "Quit and start again on the same preferences" and reading a screen label should mean the same thing in every suite.

Today the garage tests derive from PlayerTest. Their constructor and Dispose call NewPlayersResources, which reloads cash from "softCurrency" and re-initialises the item reputation, and Dispose also deletes all PlayerPrefs. They have a private Relaunch: Restart, PlayerLoop.Reset, then Player.Program.Start, with no static reset in between. RideTest has its own NewProcess that clears LevelsManager, reputation, time shift, cash, gameplay and life state, and its own RestartProgram. FreshProgramTest relies on a separate reflective FreshStatics.Reload. So there are three different resets and two copies of the Text helper.

The root cause is that the fresh-process guarantee lives in subclasses instead of the base. I am moving one NewProcess into GameTest, run after PlayerLoop.Reset in both the constructor and Dispose. It merges the reflective reset with what RideTest handled, covering levels and race state. Every suite then gets it for free. The garage-only reload of cash and reputation would be redundant, so it goes. I could keep per-suite resets and just add missing fields, but that is how the drift happened.

In this file I drop the Text helper, Relaunch, the constructor, the Dispose override and NewPlayersResources. The relaunch call sites switch to RestartProgram. That, together with Text and Find, probably needs to live on PlayerTest or GameTest so every suite shares it. I need to check that RestartProgram runs NewProcess between Restart and Program.Start, or the relaunch assertions would read stale cached cash. The explicit PlayerPrefs.DeleteAll is no longer needed, since each test already gets its own preferences folder, deleted on Dispose. Edge cases in the reset: time-shift and daily-reputation handlers must be unhooked from TimeController.OnUpdate before their fields are nulled, or handlers pile up across tests. The SDK modules must be rebound to the new communicator.

The existing garage assertions already pin this down. After a relaunch, the bought "Rally" must still be possessed with cash at 100100 - 1500. The stance and tire-width values must survive a restart. The try-button setup must revert and persist across two relaunches. Running the garage and race suites in either order should give the same results.